Tapping the map navigation button on this screen can open the "Launch Maps" chooser more than once for a single tap, probably after the screen's details have been filled in again (a refresh or another item loaded). Each extra fill seems to add one more response to the button. One tap should always produce exactly one chooser, pointing at the currently shown item's coordinates, with the device's position as the start point when it is known. Stacked dialogs are confusing and make the navigation feature feel broken.

Where the title fields are filled in (area, address, mlocation from itemTitle), the code also attaches an anonymous delegate to mapNavi.Click. That delegate builds a "latitude,longitude" destination from itemTitle when pressed, adds a saddr from device_current_location if that is not null, and starts an ActionView intent through a chooser. Because the handler is anonymous, nothing can ever detach it. If this block runs more than once for the same activity, which it probably does when data reloads, every pass adds another subscription and one tap fires them all, stacking choosers.

I'll move the body into a private method on the activity with the standard (object sender, EventArgs e) signature and, at the same spot, unsubscribe it before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first pass is fine and later passes leave exactly one subscription. Guarding with a boolean "already wired" flag would also work, but the remove-then-add pair keeps the wiring local and needs no extra state. Moving the wiring to OnCreate is another option, but I'd rather not change when the button becomes active relative to data loading. The method reads itemTitle and device_current_location at click time, as the closure did, so the latest item is still used; I need to confirm itemTitle is a field rather than a local, otherwise the method won't compile and it has to become one.

A test should run the population path several times, click mapNavi once, and check that a single chooser intent starts, with daddr matching the current itemTitle and saddr present only when device_current_location is set.